Decrypting data whose key table entry was wrapped with a different key type than the one the current key factory is configured for fails. The enricher always unwraps the data encryption key with the wrapper it chose at construction (AES or RSA, based on the factory's data key type), ignoring the KeyType recorded on the table entry it selected. Data written under one key type should stay readable after the configured type changes, and in mixed tables. Unwrapping should follow what each entry says it was wrapped with, for both sync and async decryption.

Today the constructor inspects encryptionKeyFactory.GetDataKeyType() once and stores either an AesBlobEncrypter or an RSA-based wrapper in defaultKeyBlobEncrypter. The decrypt path parses the key table, picks an entry with FindKeyInKeyTable, and DecryptDEK Base64-decodes entry.EncDataKey and hands it straight to defaultKeyBlobEncrypter.DecryptBlob. DecryptDEKAsync does the same with DecryptBlobAsync. The entry's KeyType is never consulted, so if the best entry was written with AES while the default is RSA (or the reverse), the wrong algorithm is applied to the blob and decryption fails or yields garbage.

The fix I want is a small selector used by both DecryptDEK and DecryptDEKAsync. If entry.KeyType matches defaultKeyBlobEncrypter.GetEncryptingKeyType(), I reuse the default, which keeps today's behaviour and avoids extra allocations in the common case. Otherwise I build a wrapper for the recorded type: AesBlobEncrypter with the key factory and data provider when the entry says AES, and RsaBlobEncrypter with the key factory in every other case. An alternative the code hints at is changing FindKeyInKeyTable to only pick entries of the default type, but that would make mixed tables unreadable whenever no matching entry exists, which is exactly the case we want to handle. Caching one instance per type is possible too, but building on demand is simpler and only hits the mismatch path.

Edge cases: any non-AES KeyType falls through to RSA, so an unknown or unset KeyType is treated as RSA; I'm comfortable with that since those are the two types in play, but it deserves a note. I use Equals so the comparison works whether KeyType is an enum or a boxed value. The constructor and call-site comments currently state the old "always default" behaviour and need rewording.

Tests should cover: an entry matching the default type still decrypts; an AES-wrapped entry decrypts when the factory's type is RSA and vice versa; and the async path honours the entry type the same way as the sync path.